Downloading from a glucose meter connected over Bluetooth Low Energy needs end-to-end test coverage. When the meter is reached by a BLE address rather than a serial port, its readings should still land in the downloaded rows. The meter's BLE address should also be remembered in the current user's profile, so later sessions can find it again.

The existing download tests attach a meter through the AttachMeter helper. Judging by how it is called, it takes an optional link, port and record list, and the empty-meter test calls it with no arguments. The tests then call Download, which returns a DataTable, or Nothing when there is no data. Nothing exercises the BLE path today. What I need to pin down is that with link "BLE" and a MAC-style port, the reading goes through the BLE meter. The primary value 112 should come back in PValue1. The second record, on slot 3 with the same timestamp, should be merged into SValue1 as 8. The MAC should be saved to MeterBLEMAC in dr_Now_UserProfile.

Selecting the meter type through cb_Conway.SelectedValue = 3 drives the same UI path a user takes, and that is better than calling the reader directly. I still need to check that AttachMeter's fake meter honours a BLE link, and that slot 3 is the one mapped to SValue1 for meter type 3. If either is missing, the helper or the download code has to be extended.